The Digifant scanner's constructor and its function-menu builder use cryptic single-letter locals: `s` for both the Functions caption and each function name, `idx` for the main menu's item collection, and `t` for both the saved first main-menu item and each newly created separator or Advanced item. This makes menu construction hard to follow when adding or checking a function entry. Please give these locals descriptive names so the code reads clearly. Menu text, order, event wiring, error messages and all other behaviour must stay exactly the same.

Right now the constructor declares `s`, `idx` and `t`. `s` holds the Caption attribute of the Functions node, which falls back to "Control &Unit" when missing and is then assigned to `controlUnitMenuItem.Text`. `idx` is `mainForm.MainMenu.MenuItems`. `t` keeps `idx[0]` so the collection can be cleared and rebuilt with the control unit menu placed first and the old first item after it. In `AddFunctions` there is another `s` holding each Function's Name attribute, used in the long if/else chain and in the "Invalid function name" exception, and another `t` used for the "-" separator items and the "Advanced" submenu.

Nothing is functionally broken. The problem is that the names say nothing, and because the same letters are reused for different things in the two methods, a reader keeps having to work out which role they play. In the constructor, `t` is especially unclear: it is the item that gets re-added after `Clear`, and the comment about only index 0 being kept only makes sense if you can see that `t` is that item.

I'll rename by role. In the constructor, `s` becomes `caption`, `idx` becomes `mainMenuItems`, and `t` becomes `firstMenuItem`. In `AddFunctions`, `s` becomes `functionName` and `t` becomes `menuItem`. I considered replacing the if/else chain with a switch or a table, and moving the declarations inline. I'm not doing either. The goal is readability with no change in behaviour, and the upfront declarations match the style already used in this file, including the existing `xmlNode`, `xmlNodeList` and `i` declarations. `menuItem` is generic, but it is used for two kinds of item in one scope, so a single neutral name fits better than a name that suits only one of them.

Edge cases to keep intact: a missing Caption attribute still yields "Control &Unit". The indexer at `[0]` still throws if the main menu is empty, and any top-level items other than the first are still dropped after `Clear`. The existing comments describe both points and I'm leaving them as they are. The exception message still formats the unrecognised function name. The Advanced submenu is still filled recursively before it is attached to the parent. Since these are all private locals, no other code refers to them, so I don't expect changes outside this file. I'll still do a quick search to be sure no other scanner copied this pattern in a way that needs to stay consistent.

I need to rename every occurrence of each local, including the `string.Format` argument and the recursive `AddFunctions(menuItem, xmlFunctionNode)` call. A missed one would either fail to compile or, worse, bind to a different variable. Because the renamed variables in the two methods are separate method locals, they cannot collide with each other. I'll also check that none of the new names match an existing field. `caption`, `functionName`, `mainMenuItems`, `firstMenuItem` and `menuItem` don't appear to clash with the `controlUnit...MenuItem` fields, though I'll confirm that against the full class.

For testing, a check built around a sample configuration should confirm the resulting menu: the control unit menu is at index 0 and the previous first item at index 1. Its text is the configured caption, or "Control &Unit" when there isn't one. The items appear in configuration order, with "-" separators and a nested "Advanced" submenu. An unknown name throws "Invalid function name '<name>'". The same results before and after the renaming show that behaviour is unchanged.